Warning checks and several other spots across the connection-design code carry explicit casts that no longer add anything, such as casting null to a nullable int inside conditionals. These casts add noise, hide the intent of otherwise simple one-line checks, and make code analysis flag them repeatedly. Remove them everywhere they are redundant, with every return value and computed result left exactly as it is today.

Each warning check here, such as CheckMembersCompatibility, CheckConnectorFitInBeam, CheckConnectorFitInSupport and CheckConnectionSupportsMoment, is an expression-bodied member returning int?. It uses a conditional that yields null when the check passes and a code otherwise: 5, 6, 0 or 7. The (int?)null cast exists only because older compilers needed one branch to fix the conditional's type. Once the conditional can take its type from the declared return type, the cast is pure noise. I drop it rather than rewriting the checks as if/else blocks, because the one-line form reads well and the same pattern repeats across the CSA, IS and AISC warning classes. This depends on the project's C# language version allowing target-typed conditionals, which I still need to confirm in the build settings.

Semantics must not move. The fit-in-support check returns 0 as a real warning code, so null and 0 have to stay distinct, and they do because the target type stays int?. The other redundant casts elsewhere need the same care: the (double) on n_b and PERCENTAGE_VALUE, the interface and TLocationLoads casts, and the SimpleMethodDelegate cast on the anonymous method. Removing that last one is fine only if ExecuteMethod has no overload that makes the call ambiguous, which I should check. A test should assert that each check returns null when it passes and its exact code when it fails, including 0.